Input validation in the registration screen checks characters by calling `GetHashCode()` on each char and comparing the result to ASCII ranges. That leans on a hash value to act as a character code. It is hard to read, and it is not a documented guarantee. The checks for IDs, passwords, numeric fields and e-mail should compare the actual character codes, and what they accept and reject should stay exactly as it is now.

In `PANRegister`, each validation loop takes `charAry[i].GetHashCode()` and tests it against ranges. One check allows letters and digits: 97–122, 48–57 and 65–90. Another allows digits only, 48–57. The e-mail check also allows 95, 45, 64 and 46. The code only works because the hash of a char happens to equal its code value. A hash is meant for bucketing, not for telling one character from another, and a reader has to know that detail to trust these loops. The fix is to take the value from the char itself with `int n = charAry[i];`. That is an implicit widening conversion to the UTF-16 code unit, which is what every comparison really means.

I am keeping the numeric comparisons rather than rewriting them as `char.IsLetterOrDigit` or similar. Those helpers accept non-ASCII letters and digits, which would quietly widen what is accepted. The ranges and the empty-input early returns stay as they are, so results should not change for any input. The same pattern appears elsewhere: the password checks, the chat space counting, the web response parsing, and `gPTBuffer`. There, `token[0].GetHashCode()` on a whole string is a real bug, and it has to become the first char. Tests should pin down the boundaries of each range, such as '/', '0', '9', ':', '@', 'A', 'Z', '[', '`', 'a', 'z', '{'. They should also cover the e-mail symbols and one non-ASCII letter, which must still be rejected.